The mixing screens reach the current session two ways: some checks use the fully qualified `PaintObject.Data.currentSession` while the surrounding code uses plain `Data.currentSession`. A color search screen does the same with `JalteNo.Data.currentSession`. The "no mix in progress" checks, the cancel paths and the weight-changed handler should all read and write the session through the same `Data` as the rest of each screen. Behaviour should not change otherwise.

In this screen, `Show()` tests `PaintObject.Data.currentSession.Mix == null` at the start, inside the tin-removed loop and after the cancel-mix popup. The weight-changed handler tests `PaintObject.Data.currentSession.CurrentIngredient`. The very next lines then use unqualified `Data.currentSession` to set `ResetSearch`, read `Mix.CanWeight` or update `ActualGrams`. Unqualified `Data` probably resolves through the enclosing namespaces before the file's using directives, so the two spellings might not even name the same class. Either way, a null check and the code it guards should go through one path. So I'll drop the qualifier everywhere and add `using JalteNo.Controls;`, as the sibling mixing screens need too. Qualifying every use instead would go against how most of these files already read the session.

Once the using is in, I have to confirm that plain `Data` resolves to the intended type and does not clash between `PaintObject`, `JalteNo.Controls` and any `JalteNo.Data`. The `Controls` alias stays, because `Controls.TDataGrid3` and similar still use it. Nothing in the logic changes: with no mix, the screen still sets `ResetSearch` and presets the weight to 0, and cancel still clears `Mix` and returns `View.Backup`. A test should pin down that a null mix leads back, that cancelling a mix clears it and steps back, and that the weight handler returns early when there is no current ingredient.